Command send and receive sizes are converted to the native 16-bit length at each driver call site, and the call sites disagree: some use a checked conversion that throws, another uses a plain cast that silently truncates. Oversized values should behave the same everywhere, and the conversion noise should go.

Today the driver converts the sizes at the point of use. It calls `PTUDL_SndCmdAndRcvRsp` with `Convert.ToUInt16(command.SendDataSize)` and `Convert.ToUInt16(command.RecieveDataSize)`. It also uses `Convert.ToUInt16(command.RecieveDataSize) - 1` to pick the last byte of `response` as `ErrorResultCode`. The other driver passes `SendDataSize` directly but casts `(ushort)command.RecieveDataSize`. A checked conversion throws on overflow and a bare cast wraps, so one oversized size gives two different failures.

I plan to make the size properties on the command probably `ushort` themselves, so the range is fixed where the value is set. Every call site can then pass the value straight through. That is cleaner than picking one conversion style and repeating it everywhere, and it needs a look at whoever assigns those sizes. A receive size of 0 still indexes at -1, same as before.

A test should check that both drivers hand the native call the exact sizes. It should also check that `ErrorResultCode` comes from the last received byte, with the 0x80 error flag still detected.